The dashboard control's designer code no longer compiles. The alignment enum it uses for its embossed labels (embosedLabel2, embosedLabel5, mCountLabel) is still referenced as a type nested inside EmbosedLabel, but that enum is no longer nested there. The designer file should build again and lay the labels out exactly as before, so that the dashboard can be constructed, hosted in a form and tested.

Today the designer initialization sets AlignmentMode on three embossed labels, embosedLabel2, embosedLabel5 and mCountLabel, by naming EmbosedLabel.TextAlignMode.Rectangle. TextAlignMode is no longer a nested type of EmbosedLabel, so those three assignments fail to compile. The value these labels are meant to get is still Rectangle. The fix is to refer to the enum by its plain name, TextAlignMode.Rectangle. The file is already inside the DrariFen.Client.UI.UserControls namespace, so that name should resolve with no new using. I still need to check which namespace the enum now lives in. If it is not visible from here, I would need an import or a fully qualified name. I would rather not put an alias back in, because it would just hide where the type really lives. The neighbouring settings (AlignmentHorizantal, AlignmentVertical, AutoHeight, AutoScrollParent) stay as they are.

Other files probably make the same reference, in other designer files and in EmbosedLabel itself. I should search the whole solution for EmbosedLabel.TextAlignMode so that nothing is left behind. The Visual Studio designer will write the short name the next time it saves, which agrees with this choice. For testing, the new dashboard tests build a DashBoardCtrl, dock it in a shown form and pump events. That proves InitializeComponent runs. A useful extra check is that the count label's AlignmentMode reads back as Rectangle.